In the report designer's diagram, the Split Cells command is enabled even when nothing is selected, and invoking it then fails inside SplitTableCells. Separately, after the configure-connection dialog is cancelled, its service stays attached to its owner; it should be released however the dialog closes. Split Cells should be available only when at least one table cell is selected and nothing else is.

The can-execute predicate for splitCellsCommand checks only that every item in reportModel.Diagram.SelectedItems is an XRTableCellDiagramItem. All returns true for an empty sequence, so with an empty selection the command is enabled, and DoSplitCells ends up in SplitTableCells, which calls First and throws. I could make SplitTableCells tolerate an empty input, but the better fix is to keep the command disabled, so that the UI reflects what can actually run. I'll require SelectedItems.Count > 0 before the All check and rewrite the comment to state that rule rather than describe the bug. Tests should cover three cases: an empty selection (disabled), only cells (enabled), and cells mixed with other items (disabled).

In the connection-editor path, service.Detach() runs only inside the branch taken when the user confirms, so cancelling leaves the service attached. I'll move the Detach call below that block so it runs on every close, while RaisePropertyChanged stays in the confirmed branch. A test should open the dialog, cancel it, and check that the service has been detached.